The purchase side has no way to tell whether a request for quotation, purchase order, goods received note, purchase invoice or cash purchase has already been transferred, wholly or in part. It also cannot list a creditor's still-open lines from those documents for partial transfer. The sales side can do both, but only by debtor code and sales agent. Purchase screens need the same support, keyed by creditor code and narrowed by purchase agent. That way they can block edits to transferred documents and offer outstanding lines when transferring. Sales behaviour must stay exactly as it is.

Today this helper class serves sales documents only. It has checks such as IsSODtlPartialTransferedToPO, and a private GetPartialTransferItemTable that builds its query with DebtorCode and SalesAgent written into the SQL. That query selects DocNo, DocDate, the agent and every detail column from a master joined to its DTL table. It keeps lines where the master is not cancelled and SmallestQty is above TransferedQty. It can narrow by an agent list and leave out given detail keys. Purchase documents use the same master/DTL shape and the same quantity columns. They differ in that the account column is CreditorCode and the agent column is PurchaseAgent. So nothing purchase-side can reuse this query as it stands.

I don't want to copy the query per document family. I will lift the two column names into parameters on a general GetPartialTransferItemTable. The old debtor-based signature stays as a thin overload that passes DebtorCode and SalesAgent, so the SQL it produces for sales is unchanged. The agent filter clause has to use the same agent column, or a purchase filter would hit a non-existent SalesAgent. On top of this I'll expose purchase getters for RQ, PO, GR and PI, each passing CreditorCode and PurchaseAgent. Cash purchase gets no getter here because nothing is transferred from it line by line in this flow, as far as I can tell. That is worth a check against the purchase transfer code.

For the "already transferred" question, one query per document type is enough. It looks at the master's ToDocType and any detail's TransferedQty. I'll use a LEFT OUTER JOIN from master to detail. A master with no lines then still yields a row, and ToDocType alone can answer. On such a row TransferedQty is null, so the comparison is simply false rather than an error. A count above zero means transferred. Thin wrappers for RQ, PO, GR, PI and CP keep callers from passing raw type strings. The doc type goes into the table name via string.Format, so it must only ever come from these fixed codes and never from user input.

Other pieces move with this. The purchase transfer helper probably reads an enum member named Request for the RQ case. The purchase enum needs that name as an alias of RequestForQuotation. The purchase document code refers to TransferHelper directly rather than a sales-document interface. Its credit checks compare against the creditor-side status values. Those compile against the purchase helpers, so I should confirm every call site matches the new signatures once this is in.

One oddity I'll live with is that the general overload still names its filter parameter salesAgentFilter even when purchase agents are passed. It is cosmetic, but a rename later would read better.

Tests should pin these cases. A fresh, untransferred purchase order reports false. Setting ToDocType on the master flips it to true, and so does giving any single line a positive TransferedQty. A master with no detail lines behaves correctly either way. For the item lists, only the given creditor's non-cancelled lines with SmallestQty above TransferedQty come back. An agent filter restricts by PurchaseAgent, and excluded detail keys are omitted. The existing sales getters, such as the IV one, should return the same rows as before.